Putting a link object with no name, such as a curie created without a Name, into a HashSet throws because its GetHashCode fails on a null Href, Rel or Name. Such links should hash normally so collections of links, including unnamed curies, work without crashing.

GetHashCode currently XORs Href.GetHashCode(), Rel.GetHashCode(), Name.GetHashCode() and Templated.GetHashCode() directly. Any null among the first three throws a NullReferenceException. The doc comment even admits that nameless curies hit this in a HashSet. The hash should never throw. The simplest fix is to have a null member contribute zero and leave the XOR structure and Templated as they are, so non-null hashes don't change. For Rel I use ReferenceEquals(Rel, null) instead of == null. Rel's type may overload ==, and I don't want that operator involved in a null check. That overload still needs a look to be sure. I also rewrite the doc comment to describe the new behaviour.

Equals should stay consistent with this: two links that differ only in a null field must still compare correctly. I need to confirm Equals handles nulls too. Tests should add a curie with a null Name to a HashSet without an exception. They should also check that two equal links with null fields produce the same hash and dedupe.